In the AI strategy code that builds the united-front influence set, two local variables have meaningless names (`ren`, `ramd`). A reader cannot tell that one is a front region being checked for shared neighbours and the other is the AI record of the region itself. They should get names that say what they hold so the logic can be followed and maintained. Behaviour must not change.

When `influenceRegions.Count` exceeds `limit`, the method walks each `rLink` in `region.connectedRegions`. It then checks every region in `unitedFrontRegions`, and if that region also borders `rLink` and `rLink` is still a key in `influenceRegions`, it removes `rLink` and breaks out. The loop variable for those front regions is called `ren`, which says nothing. After that, the code looks up the current region in `aiRegions` and sets `scoreAttractorUnitedFront` to 1f. The out variable for that lookup is `ramd`, which is just as unclear.

I am renaming them `frontRegion` and `ownAiRegion` and nothing else. The conditions, the removal, the `break` and the 1f score stay exactly as they are. Both names are local, so nothing outside the method needs to change. I still need to check that neither new name clashes with a field or another local in scope. Since there is no behavioural change, the existing tests only need to compile and pass as before. No new test is required.